The type-replacement dialog checks wildcard generics ("<?>" versus "(Of ?)") against language state kept in its own old holder, while the rest of the converter now reads the source and target language from one shared settings place. The two can disagree, so the dialog may accept or reject a wildcard in the wrong format, or name the wrong language in its warning. The dialog should validate and normalise the original and replacement types using the same language settings as the converter, and its messages should name the language actually in use.

Today frmTypeReplacement validates the two text boxes by reading C1. For the original type it first checks C1.language to decide whether to turn "(Of?" into "(Of ?". The format checks then use C1.sourceLanguage: a "<?>" wildcard is refused when that language is VB, a "(Of ?)" wildcard is refused when it is not, and the final single-type-generic check needs either "(Of ?)" or "<?>" depending on the same flag. The replacement type goes through the same steps, but every check there uses C1.language. Both "use the other format" warnings build their text from C1.cSharpOrJava.

The converter is moving all of this language state into SettingsLanguagesAndKeywords. The member replacement manager now asks SettingsLanguagesAndKeywords.Language instead of ConverterSettings.GenericStyle to decide whether to build "(Of ?)" keys. If this form keeps reading C1, the rules a user types against can drift from the rules used when the replacements are applied. That mismatch is the real problem. Adding a sync step between C1 and the new settings would only keep two sources of truth alive, so I point the form straight at the shared settings.

The mapping has to keep the current split. The checks that used C1.sourceLanguage move to SettingsLanguagesAndKeywords.TargetLanguage, and the ones that used C1.language move to SettingsLanguagesAndKeywords.Language. That way the original type is still judged by one language and the replacement type by the other, as now. The space insertion for the original type used C1.language, so it moves to Language, not TargetLanguage. I keep that as it is, although whether it should follow the same language as the other original-type checks needs a separate look.

The warning text changes in a small way. C1.cSharpOrJava was one string used in both messages, even though the two messages sit under checks on different languages. I use TargetLanguageName in the original-type message and LanguageName in the replacement-type message, so each message names the language its own check tested. When source and target differ, the user now sees the right name in each box's warning.

I leave the string handling alone: the indexing at iQuestionMark - 1 and iQuestionMark + 1, the Substring/EndsWith("(Of ") tests, the Replace calls, and the message boxes with their focus-and-return flow. Only the place the language is read from changes. Any other reads of C1.language, C1.sourceLanguage or C1.cSharpOrJava elsewhere in the project probably need the same move, which I still need to search for. The settings properties also have to be set before this dialog opens.

A test should set Language and TargetLanguage to different values and check each box on its own. When the target language is VB, an original type with "<?>" should be refused with the VB message. When it is not VB, "(Of ?)" should be refused with a message naming the target language. The replacement box should follow Language in the same way, with its message naming that language. A VB Language setting should still turn "(Of?" into "(Of ?" before validation. A well-formed single-type wildcard in the right format should pass both boxes.